Some P/Invoke declarations in the C# wrapper name the native library as "HsTftpDll.Dll" while the others use "HsTftpDll.dll". The library name should be spelled the same way everywhere. Then every entry point resolves the same module, including on case-sensitive file systems.

Right now HsTftpDllServerStart and the declaration after HsTftpDllDestroy import from "HsTftpDll.dll". HsTftpDllClientReceiveFile, HsTftpDllClientSendFile and HsTftpDllDestroy import from "HsTftpDll.Dll". On Windows the loader ignores case, so this probably works today. On a case-sensitive file system the capital-D name will probably fail to load, so only part of the API would work. Even where it loads, the mismatch is easy to miss and makes searching for the name harder.

I'm changing those three attributes to the lowercase "dll" form so they match the rest. I'm not pulling the name into a shared constant. That would be a bigger change than fixing the inconsistency. The signatures and CharSet.Ansi stay as they are. I still need to look at any other declarations in the file that are not in these hunks and check they use the same spelling. A test should check that every DllImport in the class names exactly "HsTftpDll.dll".